Several DIP core source files have piled up `using` directives for namespaces they no longer reference. One is the file in the `Pegasus.Opera3SE.OperaDips.DipCore.Payroll.Update` namespace, and others are in the stock period end, nominal year end and sales period end areas. The clutter obscures each file's real dependencies and keeps coupling to unrelated projects. Prune the unused imports so each file lists only what it actually needs, with no change in behaviour.

The payroll update file imports a long list of namespaces that its code probably never touches. These include entity and view LINQ extensions, company repositories, DipDataIntensive, Integrations, the payroll holiday averaging helpers, the cashbook transfer and sales ledger rebuild-invoices-on-statement cores, DipExceptions, DipReports, DipSettings with its Schedular namespace, and OperaDIPSManager. The file still needs Commands, Data, OperaORM and its Company models, IMS.Messages, DipCommonClasses and its Enums, the `OperaDips.DipCore.Payroll.Update` namespaces with their Models, DipNotifications and DipUtils. Those stay, along with the System imports such as Runtime.Caching and Transactions. I'm removing only the leftovers, not reorganising or sorting the block, so the edit stays reviewable. The same cleanup applies in the sibling files for stock, nominal, sales and payroll.

The main risk is an extension method. A using for `Data.Entity.Extensions` or `View.LINQExtensions` can look unused and still supply an extension call, and dropping it would break the build. The check is the compiler, not my eye: the project must build cleanly after each file is trimmed, with no new ambiguity errors. An ambiguity cannot appear from removing an import, since that only narrows what a name can resolve to. There is no runtime behaviour to test. A clean build, plus the existing payroll update tests still passing, is enough to confirm nothing semantic moved.